The profile tool wrappers, including the panel tool with its gap, flush, edge and per-side measurement accessors, still send every native call through the old native-method holder. The GoProfile entry points are being consolidated into a single module-level binding class, and these wrappers need to reach the native library through it so the project builds and keeps working. Callers of the wrappers should see no difference. Type lookup, max gap width, reference edge side, the left and right edges, and every measurement getter should return what they return today. Setters should report native failures exactly as they do now.

Right now every member of the panel wrapper calls a static on InternalNativeMethods, and every member but KTypeId passes Handle. That covers the KTypeId lookup, MaxGapWidth and its setter, RefEdgeSide and its setter, LeftEdge and RightEdge, and each of the measurement accessors for gap, flush, left flush X and Z, right flush Z, left and right gap X and Z, and surface angle. The wrappers around those calls are thin. Object handles go through KInternalUtils.ToObject, enum-like values are filled from a raw int through Value, setter statuses go through KInternalUtils.Check, and System.GC.KeepAlive(this) follows each call that passes Handle.

The need is a change of location for the bindings, not of behaviour. The same GoProfile_* declarations are being reached through Module1 across the tool wrappers: round corner, strip and position use the same pattern. So this class has to follow, or it is left pointing at the old holder. I could keep a forwarding shim on InternalNativeMethods so nothing here changes. That would leave two places that claim to own the same entry points, which makes it easy for the two to drift apart. Calling the new class directly is the smaller and clearer move, and it matches what the sibling wrappers do.

Because the goal is identical behaviour, I am touching only the receiver of each call and nothing around it. The MaxGapWidth getter still returns the double with no status check. Both setters still pass their status through Check. RefEdgeSide still builds a new GoProfilePanelSide and assigns the raw int. Every ToObject wrap and every KeepAlive stays where it is. I am also leaving the existing comments as they are. This is not the place to revisit the odd asymmetry one of them describes, the right flush Z getter with no matching right flush X getter. Nor do I want to slip a semantic change in under a rename.

The edge cases sit in the signatures. Each Module1 declaration has to match the one it replaces: an IntPtr handle in, and a double, int, status or object handle out as before. The panel setters send a double and an int. If any of those are declared differently, the code could still compile with a silent conversion, or the marshalling could go wrong at runtime. I also need to confirm that the entry-point names and library binding on the new declarations are the same, since a typo would only surface as a failure when the native symbol is resolved.

Beyond this file, every other wrapper that still calls InternalNativeMethods for GoProfile functions needs the same treatment. A project-wide search for remaining references should come back empty for these entry points. After that, whatever is left on the old holder probably needs a look to see whether it can go or still serves something else.

A test should pin down that the wrapper behaves as before. KTypeId should resolve to a valid type. MaxGapWidth should round-trip a value. RefEdgeSide should round-trip each valid side, and a rejected value should still raise through Check. LeftEdge, RightEdge and each measurement accessor should return non-null wrappers of the expected types. A static check that no profile wrapper still references the old holder would catch a missed file.